Selecting an outlay code record leaves the alias name box empty, even though the alias name is saved and stored. It should show the stored value like the other fields. The web-form test helper should also not fail when asked to select the row that is already selected.

SelectRow walks the grid rows from RowHtml and finds the first one whose Cells contain the text. It then pulls the postback target out of that row's __doPostBack call with a regex and posts it. A row that is already selected probably renders without a select link, so the regex does not match. Neither capture group succeeds, and First throws instead of leaving the page as it is. I want the new test to open a fresh page, call SelectRow("AE1"), and read TBAliasName. That call may land on an already-selected row, so the helper has to handle it.

The simplest fix is to check whether the row contains __doPostBack at all and return Me when it does not. Selecting an already-selected row is then a no-op, which matches what a user sees. I prefer this to loosening the regex, because there is no target to post. On the form side, the load code fills TBNo and TBName but never TBAliasName, so I add that assignment from oulAliasName, with & "" to cover null. The test should pin down that the saved alias "簡二" appears in TBAliasName after reopening and selecting AE1.